The test host rebuilds its whole table of key names on every lookup. That happens once per simulated key press and again at the end of every frame, when per-frame key state is cleared. The table only depends on the keyboard, which does not change while the host runs. The mapping should be built once when the host starts and reused. Key behaviour must stay the same.

Right now the static `Keys()` reads `Keyboard.current` and returns a fresh `Dictionary<string, KeyControl>` each time it is called. The frame loop calls it to reset `wasPressedThisFrame` on every key after `OnGUI`. `Key(name, down)` calls it for the lookup, and once more on a miss, to print the list of valid names. Every call allocates a new dictionary full of the same `KeyControl` references, which is wasted work in a loop that runs each frame. I'll keep the table in a readonly `keys` field that the constructor fills, and use that field everywhere.

I'll make `Keys` take the `Keyboard` as a parameter instead of reading `Keyboard.current` inside, so the dependency is explicit at the one place it is called. The ordering in the constructor matters. `Keyboard.current` must already exist when `keys` is built, so I'll build the table after `Level.Build()`, which probably sets up the input devices. If the table were built before then, it could capture null controls. I'll also build it before `Load` brings in the mod, so the table exists before the mod runs. A test should check that `Key` with a known name sets `isPressed` and `wasPressedThisFrame`. It should check that the end-of-frame pass clears `wasPressedThisFrame` on those same controls. It should also check that an unknown name still prints the key list and returns.